The unseen-messages notification event and its sender use a vague parameter name, `num`, for the number of unseen messages at a location. Subscribers and log readers should see a clear, self-describing name so the intent is obvious, with no change in behaviour.

Right now `UnseenMessagesDelegate` declares its second parameter as `num`, and `SendUnseenMessagesEvent` takes the same `num`. It logs it through `Debugger.Log` alongside the location and then raises `SendUnseenMessages` with it. The value is the number of unseen messages for a location, and `num` doesn't say that. Anyone writing a handler against the delegate signature sees the vague name. I'll rename it to `count` in both the delegate and the sender method, including the log concatenation and the invocation.

This is a pure rename. Parameter names don't affect delegate compatibility or how handlers bind, and the log text is built from the value, not the name. Output stays identical. The null check on `SendUnseenMessages` stays as it is. Callers that pass named arguments (`num:`) to `SendUnseenMessagesEvent` would break, so I should search the project for those. No other file needs changing. No new test is needed beyond confirming that existing handlers still receive the location and count unchanged.